The download transfers tree for a Meshnet device sometimes shows the same session rows twice. This happens when the tree is refilled while an earlier fill is still waiting for a device lookup. A refill should give exactly one set of rows per session, with no leftovers from an interrupted earlier fill.

FillTree clears Items and repopulates from GetDownloadsSessions(DeviceIp). The per-session method it drives is async, and it awaits _serviceDevices.GetDeviceByIp(session.Peer) before walking session.Root.Children, skipping nodes with State 0. If FillTree runs again while that await is pending, the second call clears Items and adds its own rows. The first continuation then resumes and appends its rows on top, so the session appears twice. The _existingSessions set probably doesn't prevent this, though I still need to check how it is maintained across a clear.

I'll keep a counter that FillTree increments right after clearing. Each per-session add captures the counter before the await and returns if it has changed afterwards. The later fill already adds its own rows, so the stale one can just be dropped. This is lighter than cancellation tokens, which would need threading through the calls. It assumes everything runs on the UI context, so a plain int is enough. A test should start a fill with a delayed GetDeviceByIp, trigger a second fill, release the first lookup, and assert that each session appears only once.